The designer code for the form builds the fonts of btn_schreibe_hw and lbl_Ausgabe with a noisy `((byte)(0))` argument for the character set. This makes the setup harder to read. It should be written plainly, and the fonts must look and behave exactly as they do now.

Both the button btn_schreibe_hw and the label lbl_Ausgabe get a bold "Microsoft Sans Serif" font in point units, at 14F and 16F. The last argument is a doubly parenthesised cast, `((byte)(0))`. That argument is the gdiCharSet byte of the Font constructor. A constant 0 literal converts implicitly to byte in C#, so a bare 0 binds to the same overload and passes the same value. The cast only adds clutter, probably left over from generated formatting. I could pass a named constant or drop the argument and use a shorter overload. But the shorter overload is a different constructor, and I would need to check that its default charset matches. The bare literal keeps the call exactly equivalent.

No other settings change: the sizes, styles and locations stay the same. The designer may write the cast back if it regenerates this code. A check only needs to confirm that the project still compiles and that both controls show the same fonts as before.